When an item is removed, the copies of its file in the input, processed and clean folders should all be deleted. That only works when the item still points into the input folder. Once its path points into the processed folder, the processed and clean copies can be missed or looked up under the wrong names. All copies should be found either way.

Today the method takes item.GetPath() as it is and builds each candidate from it. It swaps RelativeMarker for RootMarker, calls Session.ToRelativePath, and swaps each marker for CleanMarker. That only works if the path is the input form. If the item points into the processed folder, Session.ToRelativePath is fed a path that is already processed, and the RootMarker-to-CleanMarker swap does nothing. So the list mixes real names with leftovers that match no file. Items can probably end up pointing at the processed side after the editor calls SetPath(dest), though I still need to check where dest goes.

Rather than add more marker swaps, I first bring the path back to its input form by replacing RelativeMarker with RootMarker. I then derive the input, processed (via ToRelativePath) and clean names from that one form, which gives three names instead of five. A test should start from an item in the input folder and from an item in the processed folder, and check that both delete the same three files.